Several spots in this form's code do needless round trips through strings and back. The selected index of the g combo gets formatted with the culture and parsed back into an integer. File-existence checks turn a boolean into text, lowercase it, and compare it to "true". Colors get built, turned into ARGB integers, and rebuilt. This makes the logic hard to read and easy to break. The conversions depend on culture formatting for no reason. I want these expressions to say what they mean directly, with the same behaviour.

Right now the code takes roundabout paths in three kinds of places. Where the g combo is read, `__main_cmbg.SelectedIndex` is turned into a string with `cul` and then passed back through `Int32.Parse`. That happens when plotting the speed curve, when computing travel time, and in the `SelectedIndex==1` check that decides whether to call `__main_traveltime("1")`. Where a file's existence matters (the data CSV before `__main_loadrecondatabase`, and the jpg/gif/png close-up images), `File.Exists` returns a bool. That bool is then formatted, lowercased with `cul`, and compared to "true" through `CompareTo(...)==0`. Where colors are passed, `Color.FromArgb(r,g,b)` is converted with `ToArgb()`, cast to int, and fed back into `Color.FromArgb`. This happens for the list view row colors and for the grey diagonal line on the travel chart.

None of these round trips buys anything. An integer formatted and parsed again is the same integer. `bool.ToString` gives "True" or "False" whatever the culture, so lowercasing and comparing is just a wordy truth test. It also ties correctness to how the culture lowercases letters. `Color.FromArgb(c.ToArgb())` gives back a color with the same ARGB value, so the color drawn does not change. The conversions only make the intent harder to see, and they add spots where a culture setting could matter in theory.

Each fix is a local rewrite to the direct form. I index `Items` with `SelectedIndex` as is, compare `SelectedIndex==1` directly, use `File.Exists(...)` as the condition itself, and pass the `Color.FromArgb(r,g,b)` value straight in. I am not pulling the repeated `Double.Parse(left,cul)` and `Double.Parse(bottom,cul)` calls on the chart lines into locals, even though they are just as noisy. Those calls parse real string parameters, and changing the string-typed interface is a bigger change than this cleanup. I am also not touching the `var__main_acc` "true"/"false" string flags. Other code probably reads them as strings, and that still needs a look before it is changed.

On edge cases: if nothing is selected, `SelectedIndex` is -1. The old code parsed "-1" back to -1 and indexed `Items` with it, which throws. The new code throws the same way, and the surrounding try/catch still handles it as before. So behaviour with an empty selection does not change; I am just keeping it. For the image lookup, the checks still run in jpg, gif, png order, each one overwriting `imageFile`, so png still wins when several files exist. The missing-CSV path still skips loading and leaves the table empty, as the comment says.

Nothing else needs to change alongside this. The expressions keep their types: `Items[...]` still takes an int, the `if` conditions are still bools, and the color arguments are still `Color` values. `cul` stays in use elsewhere in the file for the double parsing, so it does not become unused.

A test should check that choosing each g entry in the combo passes the matching item text to `__main_plotspeedcurve` or `__main_traveltime`. It should check that index 1 still triggers the `"1"` travel-time path. It should check that loading is skipped cleanly when the CSV is absent and happens when it is present. It should check that the close-up picks png over gif over jpg when more than one file exists. Running these under a non-English culture, for example Turkish, would confirm nothing depends on the locale any more.